The Excel text export labels channel headers with UnitCalculator's selected unit only when a channel is named P1, P2 or P1-P2. A bar channel with any other name gets its values converted but its header still says bar, so the labelled unit is wrong. Every converted channel's header should name the unit its values are actually in.

Right now the header loop over tList decides which unit to print by the channel name. If c.Name is "P1", "P2" or "P1-P2", it uses UnitCalculator's selected unit; every other channel gets its own unit. The comment doesn't say the values below are converted to the selected unit, but that conversion probably depends on the channel being in bar, not on its name. I should confirm that in the data-writing part of ExportExcel. If so, a renamed pressure channel gets converted values under a "bar" label, and a channel called P1 that is not in bar would be mislabelled the other way. Keying the header on c.Unit == "bar" makes the label follow the same rule as the conversion. The comparison is exact and case-sensitive, so it has to match whatever check the value conversion uses.

For the test, the existing recovery test already exports CSV. I'll also export the Excel text file with SelectedUnit set to mbar (factor 1000). Then I'll assert that row 5 contains ":P1 Max mbar" followed by a tab. The selected unit must go back to bar in a finally block so other tests aren't affected.